When an observer joins a running PvP game and the request for the players' avatars comes back with an error, the observer is left waiting with no feedback until the stage eventually gives up. Instead, an error reply should promptly show the disconnect alert and take the observer out of observer mode. A user should not sit stuck on a loading screen after the server has already said no.

In ObserverMode, the coroutine that fetches the other players' avatars sets _loadingComplete only when the reply's error code is SUCCESS. It then loops on end-of-frame until that flag turns true. An error reply therefore leaves the flag false and the loop spinning, and the observer is only released when some outer wait runs out. The fix is to set the flag on any reply. On a failure, I call stage.ForceExit(0L) so the player gets ERROR_PVP_INGAME_NET_DISCONNECT and no avatar is built. I could add a timeout inside the loop instead, but that would still wait for nothing once the server has already answered. The comment above the loop needs rewording to match.

For the test, I extend the existing observer scenario. The observer rejoins and waits until the room shows the watch button and the other player's avatar. Then I swap the get_others_info handler to throw Fail(Err.SERVER) and tap the observer action. The test asserts that the disconnect alert appears, and that it arrives before BuildConfiguration.PVP_WAIT_TIME, so the exit clearly comes from the reply and not from the stage timing out. Afterwards it restores the original handler, dismisses the alert and returns to the lobby.